Many controls in the main radio window do nothing when used. Signing in from the advanced options, registering, logging out, adding a station to favourites, hiding the favourites panel, recording the current broadcast, minimising to the tray, reopening from the tray, showing the command line and exiting are all dead. Users cannot keep favourites tied to their account, cannot save a broadcast to a file and cannot leave the program from its own buttons. These should all work. Signing in should bring back the favourites stored on the server, and a recording should show its elapsed time while it runs.

Right now Form1 handles playback, searching and the station lists. The menu items and buttons for the account, favourites, recording, tray and exit have no handlers, so clicking them does nothing. The login form also needs a way to ask the main window to re-check the account after it saves the credentials to the registry. That is why the check belongs in a Friend method, verificarconta, that loginform can call. It should also run from the startinfo timer and the periodic verificar_conta timer.

In verificarconta I call the existing makelogin and then switch the menus on estadoconta: register is visible when the state is 0 and logout when it is 1. The catch is favourites. If I call obter_favoritos on every periodic tick, the list is reloaded from the server again and again. So I keep contaativa, the user id that last loaded its favourites, and fetch only when a logged-in userid differs from it. Logout clears the stored id and hash in the registry, resets estadoconta and contaativa, and swaps the menus back. I still need to check that apagar_ultima_radio_bd behaves as expected when it runs first.

Adding a favourite uses selecionada(). With nothing selected it shows "Selecione a emissora que quer adicionar aos favoritos." Otherwise it adds the name only if it isn't already listed, writes the list comma-joined to favoritos.db in temphomedir, and shows a brief notice cleared by Timerinfo. Timerinfo and Timerinfo2 share one handler that stops whichever timer fired and hides its matching label. The upfav registry flag, polled by actualizar_fav, lets another window ask for a reload through carregar_favoritos.

Recording is the delicate part. The play state lives on the UI thread, but reading the stream blocks, so the copy runs on a background thread. I capture the stream URL and file name into locals before starting the thread. It loops while agravar is true and reads return data, and any exception ends it quietly. To stop, I clear agravar and Join the thread. That can wait until the pending Read returns, which is acceptable for a live stream that keeps sending data. Before starting, I refuse with "Para gravar, comece por ouvir uma emissora." unless a station is set and mp1 is playing. While recording, the segundo timer counts seconds into infor1 as "A gravar: N s". contrololig would overwrite that label with the station status, so it has to skip the update while segundo is enabled.

The rest is simple. Minimise hides the form and shows a tray balloon, and the tray menu shows it again. The command-line item shows the arguments in a message box. Exit saves the favourites into saveinfo and, when logged in, calls registarefechar and apagar_ultima_radio_bd. It then stops the player, hides the tray icon and fades the window out through endapp before closing.

Tests should pin down several things. Logging in through the advanced options swaps the menus to hidden-register and visible-logout, and favourites stored on the server show up in the list. A wrong login leaves estadoconta at 0. Both precondition messages need checking. A recording of the playing test stream should produce a file starting with "RIFF" and holding real data. After stopping, the button text should be back to "Gravar emissão", recsound hidden and the notice shown. All of these share the forms, registry and server, so the test classes have to run in one serial collection. Each run should also clear log_u_id first so no earlier login leaks in.